Animating a Path only works if its geometry already has a MatrixTransform. If Data.Transform is null or some other kind of transform, ApplyAnimation fails. Any Path should animate. Its existing placement should be kept, and repeated moves should keep adding up as before.

In this class, ApplyAnimation casts path.Data.Transform to MatrixTransform and reads its Matrix, then adds pixelToMove to OffsetX. A comment there says the transform must already be a MatrixTransform and that this method does not create one. InitializeTransform is empty. So a Path whose geometry has no transform, or a different transform type, gets null from the cast and throws. I give the Path a MatrixTransform once in InitializeTransform. Doing it there, rather than on every ApplyAnimation call, keeps the per-frame path as a plain read and write. I seed the new transform with AnimateUtils.GetGeometryMatrix(path.Data). That probably yields the current effective matrix, or identity when there is none, so the geometry doesn't jump. If a MatrixTransform already exists, I leave it alone.

The sibling class that moves along OffsetY has the same gap. It gets the same fix, and its doc comment is updated too. A test should pin down three things. A Path with a null transform animates. A non-matrix transform keeps its position. Repeated calls still accumulate.